The shared test helper that drives modal dialogs hides real failures. When the test's actions leave a dialog open, the helper quietly closes it itself, so a reservation test passes even if the form's own Save-and-Close or Delete never actually closed the window. Tests that expect the dialog to close by its own logic need a reliable way to check that. Dialogs a test only inspects should still end cleanly, without a forced error. Separately, the select-all-then-delete grid test should check that three data records are selected, not just three selected items.

Today Dialog answers the matching modal form and, from the form's own message loop, runs act. Afterwards it checks whether the form is still visible with DialogResult None. If so it calls f.Close(). Only if the form is still up after that does it record "The dialog did not close." and force Cancel. The f.Close() fallback is the problem. A ReservationForm whose SaveAndClose silently failed gets closed by the helper, so the test cannot tell the form closing itself apart from being closed from outside. Calling Close also runs the form's closing logic, which a test did not ask for.

I want the helper to report what happened, not fix it. I will subscribe to FormClosed when the form is matched. After act, I record whether it has closed. If it has not closed and DialogResult is still None, I set DialogResult to Cancel so ShowDialog returns and the test goes on. Dialog and Dialog<T> then return that flag. I could keep the thrown "did not close" error instead, but that would make every inspect-only dialog fail. I could also keep calling Close, but that is the very fallback that hides the bug. A return value lets each caller decide. The reservation tests get a small wrapper that asserts the dialog closed by itself. Other callers can ignore the result. I need to check that no caller relied on the old exception.

One edge case: setting DialogResult on a modal form also closes it and raises FormClosed. So I must read the flag before I set Cancel, or every dialog would look self-closed. A dialog that act closes through its own DialogResult assignment does not count as closed by act, because the modal loop raises FormClosed only after act has returned.

The grid test currently asserts SelectedItems.Count is 3 right after Ctrl+A. The selection probably can contain rows other than records, so I will capture the row types and assert that three of them are RowType.Record. That check goes next to the existing record-count check, after the delete prompt is answered No. The tests should pin down that the reservation dialogs close themselves after Save-and-Close and Delete, and that the declined delete leaves all three records in place.